Path data that uses quadratic curve commands cannot be drawn today. The path builder only knows arcs, and GraphicsPath has no quadratic curve primitive. Quadratic segments in path strings should render as the exact curve, so that shapes from such data appear correctly.

ArcPathBuilder2 already turns elliptical arcs into segments that GraphicsPath can hold, by splitting the sweep and calling AddArcSegment for each piece. Quadratic curves need the same treatment. GraphicsPath offers AddBezier, which takes cubics. A quadratic is exactly a cubic whose inner control points lie two thirds of the way from each end point toward the quadratic control point. I can add a small static helper next to the arc code that computes c1 from the start and c2 from the end and then calls path.AddBezier. This keeps the curve exact with no approximation or subdivision. Approximating it with line segments would lose precision and add points for nothing.

The parser, probably PathDataParser2, still has to route the quadratic commands to this helper. That includes working out the absolute control point for relative forms and for the reflected smooth variant. A test should check that a quadratic's bounds stay inside the hull of its start, control and end points and pass through both end points. That fits the bounds-based tests already used for lines.